The device tests fill the flight origin and destination by typing a code and then picking the first suggestion. That two-step flow now breaks them, because the autocomplete fields behave differently and picking index 0 no longer reliably fills them. The tests should wait until the typed airport code is accepted, so flight-form scenarios stay stable.

Today the tests call Do("type textFlyingFrom JFK") and then Do("pick textFlyingFrom 0"), and the same for textFlyingTo. They do this in the different-airports mistake test and in the FillFlight helper. They assume a suggestion list appears at once and that its first entry is the right one. With the changed field behaviour, typing the code is probably enough to settle the field, or the list fills in later, so an immediate pick races the UI or has nothing to pick. I will drop the pick steps and use Until with the type command, waiting for the screen to show "(JFK)" or "(LAX)". For the second JFK entry, "(JFK)" is already on screen from the origin field, so matching it would return at once. There I wait on "textFlyingTo \"New York" to tie the check to the destination field.

FillFlight still returns the last screen dump, now from Until, so its callers keep working. What the tests must still pin down: the same-airport mistake dialog appears, and the query is sent once the destination is changed to LAX. The other files probably hold the matching field behaviour and need a look.